The test host's command set does not cover several things the new ads, world and panel tests need. There is no command that sets a UI slider's value by object name. The method-call command cannot target a GameObject-level method such as SetActive through the "object:Type.Method" form, because it only looks up components. Every finger in a "touch" command is reported as an already-moving touch with no movement delta. So camera pinch and drag code never sees a touch begin or learns how far a finger moved. These tests cannot drive those features until the host supports them.

Today the command switch has "press", "uidrag", "axis" and "touch", but nothing for sliders. I add a "slide" command that finds the named object, gets its Slider and assigns F(w[2]) to value. It goes through the ordinary value setter, so it probably fires onValueChanged like a real drag would. In the method-call path, the target object comes from Find(objectName).GetComponent(type) or from a scan of all Components, and it is typed as Component. GameObject is not a Component, so "MarketingManager.advWindow:GameObject.SetActive true" would find nothing. I widen the local to object and special-case type == typeof(GameObject) to return the found object itself. The existing null check and the method lookup on the type still work unchanged.

For touches, each finger is currently built with phase Moved and no deltaPosition. Input controllers that look for TouchPhase.Began, or that read deltaPosition for pan and pinch, get nothing useful. I compare each finger index against Input.touchCount from the previous frame. If the finger was already held, its phase is Moved and its delta is the new position minus Input.GetTouch(i / 2).position. Otherwise it is Began with a zero delta. One edge case: going from one finger to two gives the second finger Began while the first stays Moved, which matches how a real device behaves. Tests should pin down that a two-step touch sequence moves the camera by the delta, and that SetActive on a named child works.